Device enumeration misbehaves in two ways. When SetupDiGetClassDevs fails, the code goes on as if it had a valid device info set. When reading a device path throws, the unmanaged buffer leaks. Failure should be reported cleanly, and the buffer should always be released.

Right now the setup code checks only whether m_hDeviceInfoSet is IntPtr.Zero. On failure SetupDiGetClassDevs returns INVALID_HANDLE_VALUE, which is -1, so a real failure gets past the check. The code then uses a bogus handle, and later cleanup would probably try to destroy it. I'll treat both zero and new IntPtr(-1) as failure. I'll also reset the field to IntPtr.Zero before returning false, so any code that later checks for zero sees a single "no handle" value. I still need to look at where the set is destroyed and confirm it checks against zero.

In the device-path loop, Marshal.FreeHGlobal runs only after the path string is read. If PtrToStringAuto, or anything earlier in the try block, throws, the empty catch swallows the exception and the buffer leaks. Moving the free into a finally block releases the buffer on both paths, and the existing IntPtr.Zero guard still prevents freeing a buffer that was never allocated. A test should cover two cases: a failed class-devs call makes the method return false with the handle cleared, and a throwing read still frees the buffer.